The HID device wrapper carries some clutter. ReadSerialNumber opens with a note-to-self comment that repeats what the code and a later comment already say, and the input-report read casts the buffer length needlessly. Tidy both without changing behaviour, so the code reads cleanly.

ReadSerialNumber keeps the result in a byte[] and a later comment already explains that it is decoded as UTF-16 with trailing nulls removed. The block comment above it only says "keep res as byte[] and decode with System.Text.Encoding.Unicode", which reads like a leftover to-do. It duplicates the existing explanation, so I delete it rather than rewording either one.

In the read path, length comes from device.Capabilities.InputReportByteLength and goes to Marshal.AllocHGlobal through an explicit (int) cast. As far as I can tell the property is an int or a narrower type that widens to int implicitly, so the cast adds nothing. I still need to confirm its type. If it were wider, dropping the cast would stop the build or pick the IntPtr overload. The try/finally that frees the buffer stays as it is. Nothing else should need to change. A new test isn't needed, but existing read and serial-number tests should still pass, and the build should show no overload change.